The Mac installer no longer builds against the shared core and view-model code. Several enum members, the navigation step that marks the end of the flow, and the online-registration command on the completed screen's view model now have new names, but the Mac views still use the old ones. The `Resources` string lookups are also probably ambiguous now. The Mac views should compile again and keep their current behaviour. The completion screen in particular should still pick the right mobile app, style its panels as before, run the registration and finish actions, and log time on screen when the window closes at the end of the flow.

The completed screen's controller decides what to show from `ApplicationService.Instance.CurrentDeviceInformation.MobileType`. It currently compares against `MobileType.BrotherMobileConnect`, `MobileType.iPrintScan` and `MobileType.notAvailable`. The first branch sets the Mobile Connect name, image and a QR code loaded from `Contents/Resources/QRCode`. The second sets the iPS name and image. Every type except the not-available one gets the `MobileView` layer styling. `SetBindings` binds the registration button to `GoToBrotherOnlineCommand` and Close to `FinishCommand`. `OnWindowClose` logs `ScreenResult.CloseWindow` only when the current step is `Step.Complete`.

The shared code has moved on. The mobile types are now `BMC`, `IPS` and `None`, the last step is `Step.Completed`, and the view model exposes `GoToRendatixOnlineCommand`. So this file no longer compiles. The sibling controllers have the same problem with their step names: `IPSDownload`, `InitSetup`, `BOC`, `SelectDevice` and `DeviceSearch` replace the old ones. Two of those controllers, at `IPSDownload` and `InitSetup`, also now have to pass a `ScreenResult` to `LogTimeOnScreen`. Here I only need a one-to-one rename: each old member maps to its new one and no condition changes shape. The BMC branch still loads the QR image and the IPS branch still sets its image. The panel styling still skips exactly the "no app" case, and the close log still fires only on the final step. I'm tempted to rework the branching into a switch or a lookup table while I'm here, but a rename-only edit keeps the behaviour easy to verify and the review small. The comments that name `notAvailable` and `Step.Complete` should follow the new names so they don't point at members that no longer exist.

The `Resources.COMPLETED_APP_NAME_*` lookups are the other issue. The bare name `Resources` is probably ambiguous now, most likely because a namespace segment or another type called `Resources` is visible from `Installer.Mac.Views`. I add a using alias inside the namespace that points `Resources` at `Installer.Resources.Strings.Resources`. This is less noisy than fully qualifying every string lookup, and it matches how the other Mac views and `AppDelegate` handle the same conflict. I should confirm the alias doesn't shadow anything else this file needs.

For edge cases, the BMC branch still relies on `QRCode` being set for the device. If the image file is missing, `LoadImageFromPath` should behave as it does today, which I have not changed. Any mobile type other than BMC or IPS still falls into the else branch, while `None` still leaves `MobileView` unstyled. Elsewhere, every Mac view that touches the renamed steps or mobile types has to be updated in the same pass, or the project stays broken. I should also check whether any binding strings in nibs or other views still use the old command name.

A test should pin down the visible results. A BMC device shows the Mobile Connect label, image and QR code, and an IPS device shows the iPS label and image. The mobile panel's layer is styled for every type except `None`. The registration button runs `GoToRendatixOnlineCommand` and Close runs `FinishCommand`. Closing the window logs `CloseWindow` when the step is `Completed` and logs nothing on any other step.